Loading a save breaks objects whose saved custom data is written straight back into the live component. Sub-object references come back pointing at objects from the session that made the save, not at the objects now in the scene. The elevator platform also drifts whenever its parent is rotated or scaled. Loaded objects should keep their sub-objects linked, and the elevator should move correctly under any parent.

The Elevator's Deserialize already saves Platform and SoundLoop before calling JsonUtility.FromJsonOverwrite and puts them back afterwards. SubSaveableObjects gets no such treatment. The overwrite replaces that array with the saved references, and those probably resolve through instance ids that belong to the saving session, so the loaded parent no longer points at its live children. The fix is to hold onto SubSaveableObjects the same way and restore it after the overwrite. SaveableObjectSerializeAll and SaveAllSerialized overwrite in the same way and need the same guard. A test should load a crate that uses SaveableObjectSerializeAll and assert that its first sub-object is the same instance as the loaded Lid.

The movement has a separate bug. The arrival check measures from the local position and the Target, but each step is added to the world position. The two only agree when the parent has no rotation or scale. I will add the step to localPosition so the check and the step use the same space.